When the installer cannot copy its program files, the failure is swallowed: no error is reported and the install is treated as successful. Copy failures should count as install errors, show in the result box, and trigger the usual rollback, so users aren't left with a half-working install.

Right now the try block around the File.Copy calls for PROGRAM_OPEN_GMAIL and PROGRAM_INTEROP_DLL ends in an empty catch. The comment there says outright that a copy failure is silent and does not set hasErrorOccurred. The install carries on with AddPermission and reports success even though the helper files are missing. I'll catch the exception, set hasErrorOccurred, and append "プログラムファイルのコピー失敗．" plus ex.Message to textResult. That way the existing error path handles the outcome and I don't add a separate abort. I also need to update the comment.

The test should force a real copy failure. After a good install, it replaces the SWITCHER_PROGRAM_PATH directory with a plain file so the copy into it throws. It then checks three things: the confirm dialog says "エラー", Result contains the copy-failure message, and GacFiles() is empty, which shows the earlier GAC registration was rolled back. That last check depends on the rollback probably looking at the same GAC folder GacFiles reads, so the gac_32 to gac_msil path needs a look.